Skills that should trigger on battle events never fire. A hero configured to cast when it is hit by a certain damage type, when an ally dies, when it itself falls, or when it is put on the field simply does nothing at those moments. Only the normal, countdown-driven skills work. We want event-triggered skills to fire at the right time: a be-attack skill on a matching hit, ally-death skills when a teammate falls, death skills as the hero falls (with their effects still landing afterward), and summon skills when the card is played. Card designs that rely on reactive abilities depend on this.

Today doSkill returns early for any hero whose HP is at or below zero, and it matches a skill by comparing ActiveRequire.Type directly against the requested trigger kind. Nothing in the battle loop asks for be-attack, ally-death, death or summon triggers. nextBattleState only runs mana, deploys, targets, landing skills, countdown turns and effects running out. A hero with such a skill therefore never casts it. A death skill could not be cast even if it were asked for, because the dead-hero guard blocks it. I want the guard to flip for death skills, so a death skill is cast only once HP is gone and every other skill only while the hero lives. Matching should go through RealType, so that a be-attack skill keyed by damage type is selected correctly.

A summon skill raises an identity problem. The team's mUnit entries are cards, and shadowClone puts a copy on the field. Anything that later fires on the card has to act through the field copy. So the card keeps a reference to its shadow and forwards doSkill to it. It also queues its hero id in the team's aHeroSummon, so that a team-level summon pass early in nextBattleState can cast it. Routing through the card instead of searching the field by id seems right, because the card is where skills are configured. Units brought in by skills through aSummon get their summon trigger as they join their side. The fallen in aDead still run checkHeroOutputSkill, so a death-skill projectile already in flight keeps going after the caster is gone. Stack and passive passes belong in the block as well. The constructor will wire stackSkill and passivePoint for them, though this test doesn't cover them. The hit handler, beAttack, has to fire the attacker's attack skills and the target's be-attack skills. On a fatal hit it drops the unfinished skills, casts the death skills, and fires ally and enemy death skills.

The test helper Put has to deploy through the team's mUnit card rather than a fresh HeroUnit, or the summon queue never sees it. I retune skill triggers in place with a small helper and count casts as SkillActions with animationIndex 1.

The test should pin down these points. A physical hit on a magic-triggered archer casts nothing, and a magic hit casts once. Killing the mage casts the priest's ally-death heal and the mage's own nova, one each. The warrior's summon skill shows up in the next battle state. Over the following blocks the dead mage's nova still lands as a stun on the warrior. That last check is the edge case: a caster already removed from the field whose hit must still be replayed.